The draw code passes bare numbers such as 20 and 3 as the anchor argument to gfx_drawImage everywhere: the hidden-object scene, the HUD and cursor, the zoom/transition view, tiles and menus. Readers cannot tell what placement each call asks for without looking up the anchor bit meanings, and a mistyped value is hard to spot in review. I want these two common anchor values replaced with readable, shared names across the drawing code. Nothing on screen should change. Every image must land exactly where it does today.

Right now every image in this scene goes through gfx_drawImage(id, x, y, anchor, transform), and the anchor is a literal. The background, the object elements, the found-item icons in the HUD, the bezier "next target" image, the non-environment cursor and the side-strip tiles 1273 and 1274 all pass 20. The centred things pass 3. That covers the HUD frame 1187, the two mirrored 1190 pieces, the element counter images 1188, 1189 and 1213 - 48 + elementLeft - 1, the environment cursor with its selection overlay, and the progress dots 1271 and 1272. Only the numbers say which is which.

The fix I want is a named constant for each of the two values that recur, used consistently. I won't invent a name for every anchor combination. Values like 33, 10, 6, 17, 24, 36, 40, 8 and 4 each appear only a few times, mostly in tile-edge and book-menu code. Naming all of them now would widen the change and raise the chance of a wrong mapping. 20 and 3 make up the bulk of the calls, so I'm naming those and leaving the rest as literals for now. In this file that means the 1186 call with anchor 33 stays numeric.

The names are ANCHOR_HVCENTER for 3, which is plainly horizontal plus vertical centre, and ANCHOR_LHCENTER for 20. The second name is less self-explanatory. 20 is probably a combination of a top flag and a left flag, so the name should be checked against what the graphics layer actually does with 20 before it spreads further. What matters for correctness is only the value. Each constant must equal exactly 20 and 3, and it must be defined somewhere every class that draws can see it. Where that definition lives, and whether a similar constant already exists, still needs a look.

Doing this as a pure textual swap has edge cases. The transform argument is separate and must not be touched. The left 1190 piece passes 0 | 4 as its transform, and that stays as it is; only the anchor before it becomes ANCHOR_HVCENTER. I also have to be careful not to replace a 3 or a 20 that appears as a coordinate or an image id. Examples are ro = 3, the p += 3 stride through hudPosition, and the image id arithmetic. Only the fourth argument of gfx_drawImage changes. The isPointInWnd culling in the element loop doesn't depend on the anchor value, so it is unaffected as long as the value is identical.

The same substitution has to happen in the other drawing code for consistency: token and stone rendering, the tile layer's wall, water, space and edge tiles, and the book menu. Otherwise the constants would exist but half the calls would still use raw numbers. Further files with the same pattern should be swept in the same pass. Any literal 20 or 3 anchor I miss is harmless at runtime, but it defeats the readability goal.

For verification, rendering should be pixel-identical before and after. Capturing frames of the search scene, the transition view with the side HUD in both orientations, and the book menu, then comparing them, would catch a wrong constant value at once. A small check that the two constants equal 20 and 3 would pin the mapping down so a later edit to either name can't silently shift every sprite.